The My Vitals page shows stale data. Vitals are read once when the view model is built, so a blood pressure entry made later, for example yesterday's reading, never appears on the charts or in the summary. The page should re-read day, week and month vitals whenever it appears.

Right now InitializeViewRelatedProperties runs UpdateVitalsSummary, InitializeMonthlyData and FetchAndProcessDetailedData during construction. RefreshVitalsAsync just calls it again and then loads heart rate history. PopulateActivityGraphData, which probably runs when the page appears, only awaits PopulateHeartRateHistoryAsync. So local vitals are snapshotted at construction and nothing refreshes them when the page is shown again. I'll have initialization only put the charts into their empty state via ShowNoProgressGraph and ShowNoMonthProgressGraph. The actual reading moves into RefreshVitalsAsync, which PopulateActivityGraphData will await. I'd rather not call the readers from both places, because that reads twice and leaves construction doing I/O.

In the UI test fixture I'll add a second blood pressure entry one day back, next to the existing one eight days back. That way the page has a recent reading that must appear in the summary and the weekly chart. Other callers that depended on the constructor filling the data still need a check. The test should confirm the day-old 120/80 reading shows up once the page appears.